In the release-search service, the nullable flag that both `Search` and `SearchForAlbum` take to filter ads by whether they have a price is named `isTwoASdd`. That name says nothing about what it does. The price-formatting method also keeps the lowest price in a variable called `max`, and a comment has to warn readers about it. Both names mislead anyone who reads or calls this code. I want names that say what the values mean, with no change to filtering, paging or the price text.

`Search` and `SearchForAlbum` both take a `bool?` called `isTwoASdd`. When it is null, the query is counted and paged in the database with `Skip(pageIndex*pageSize).Take(pageSize)`. When it has a value, paging moves to an in-memory `tempList`. In the false branch, the list collects ads where any `CarInfo` or `ChassisInfo` child has `OutPrice` "0" or null. For modifications it uses an empty or null `OutFileUrl` instead. The branch carries the marker 一口价 (fixed price). So the flag really asks whether the ad's items have an out price, and the current name gives no hint of that. A caller has to read the branches to learn what true and false mean.

The price method has the same kind of problem. It turns each item's `Price` into a decimal in `p`, sorts ascending and takes `First()`. That is the minimum, yet the variable is `max`. The comment above it even admits "Despite the name, this holds the lowest price." A comment that apologises for a name is a sign the name should change.

I will rename the parameter to `hasOutPrice` in both signatures and at every place it is read: the `HasValue` checks and the `(bool)` casts in both methods. I will rename `max` to `minPrice` and cut the comment down to the worked example: 12.5, 9.8 and 15 give "9.8万". I am keeping the branch logic as it is. I could be tempted to invert the condition so it reads more naturally, or to swap `OrderBy(...).First()` for `Min()`. Neither is needed to fix the naming, and either would widen a change that should not alter behaviour. The false branch's selection, including the way one ad can be added more than once, stays untouched here. It deserves its own look, not a side effect of a rename.

The risky edge case is callers. A rename of a C# parameter is invisible to positional calls, but any call that passes `isTwoASdd:` as a named argument will stop compiling. The parameter sits in a long list next to other `bool?` values such as `isFreeAd`, `isField` and `isAllShow`, so named arguments are plausible. I expect the callers pass it positionally, but I still need to search the project for `isTwoASdd` to confirm. Any XML doc comments that mention the old parameter name need checking too. The local `max` is private to its method, so that rename touches nothing else.

Nothing about argument order, types or the `out int totalCount` changes. Existing callers therefore keep passing the same values in the same positions, and the meaning of null, true and false does not change.

A test should pin down that behaviour is identical. With `hasOutPrice` null, `totalCount` should equal the full filtered count, and the page should come from the database path. With false, the result should hold exactly the ads with a zero, null or empty price field, as before. For the price text, prices 12.5, 9.8 and 15 should still produce "9.8万", which confirms the renamed variable still holds the minimum.